On Linux and other Unix systems the program cannot find its player settings file. Every settings path is built from the application directory using Windows backslashes. On Unix a backslash is an ordinary filename character, not a separator, so the paths do not point into the data/settings folder. Settings are stored in oddly named files beside the program, and existing settings are never found. The same problem affects the form-layout file, the language file, graphics and the database files. Settings should load and save from the same data/settings location on Windows and on Unix.

This class stores settings in a single XML file under the application directory. Each public method builds the same path by appending "data\\settings\\" and "data\\settings\\psettings.xml" to db.Inst.curDir. That covers the save method and LoadString, LoadObject and both LoadInt overloads. Each method first calls db.CheckPath on the folder. Then it checks whether the file exists, loads it with XElement.Load or starts from an empty "psettings" root, and works on the element with the given name. Saving rewrites the whole file each time, and nothing is cached.

The cause is the literal backslash separator. Windows accepts it, but on Unix it is part of a filename. The folder CheckPath creates probably gets a name containing backslashes, and File.Exists looks for a file with a name like "data\settings\psettings.xml" inside curDir. Everything still works together in a strange way, but nothing lands in the real data/settings folder that is shipped or expected, and the layout does not match the Windows install.

The simplest fix is to use forward slashes in these literals. .NET on Windows accepts '/' as a separator, so Windows behaviour stays the same and Unix starts resolving the real folder. I could use Path.Combine or Path.DirectorySeparatorChar, and that would be cleaner in principle. But the code repeats the same string concatenation in many files, and a one-character change keeps each call identical in shape and easy to review. Pulling the path into one field would also cut down the repetition. That is a separate refactor, though, and this class's methods currently each build the path inline. curDir comes from AppDomain.CurrentDomain.BaseDirectory, which should already end with a separator, so plain concatenation stays correct.

The same literal appears across the project, so I need to change those places together. That means the form-position store's forms.xml, the language loader's default pl.xml, the header, note and footer images in the print code, and all the database file paths set in the db constructor. It also includes photosPath and timeTablePath, and the backup routine. In the backup routine the trailing separator check already accepts either '\\' or '/', but it appends a backslash, and that should become '/'. Opening the generated HTML page with Process.Start on a bare file path also fails on Unix, so that call needs an xdg-open branch. Users with existing Windows installs should notice nothing. Unix users who already ran the program may have stray backslash-named files whose contents are not picked up, and I am not migrating those. I should still search for any other "\\" path literals I might miss, such as other photo or notes handling.

A test should point curDir at a temporary directory, save a value, and check that the file appears at data/settings/psettings.xml as a real nested path. LoadString, LoadObject and both LoadInt overloads should then read that value back. The test should also check that a missing file still gives the empty-root behaviour and that CheckPath creates the nested folder. Running it on both Windows and Unix would cover both separator conventions.